On the Table selection screen, choosing the special (P4) option has no effect on the result: the calculation gets the same option code as "特になし", so the figures match the standard model. Picking P4 should give the P4 result (C_P4_FP1), as it should wherever the option exists, so that a table unit with P4 is sized correctly.

Right now `intSpecialOption` is set to 1, the same value as `intUndecidedOption`. The existing comments also say that every `OptionSelect` index other than 2, 3 and 4 gives 1. `OptionSelect` holds at most two entries, so only indices 0 and 1 occur, and both reach `CalculationForTable.IOption` as 1. The P4 choice is therefore lost before the calculation ever sees it. The fix is to set `intSpecialOption` to 2, the code that stands for C_P4_FP1. That keeps the named-constant block as the one place where the codes live. The other way would be a literal inside the branch, which would hide the mapping again. The other codes stay as they are: horizontal and wall both still give 1, and the cable and battery constants are unchanged. The two comments that say these indices give 1 need rewriting so they no longer describe the old mapping.

I still need to confirm that the calculation really treats 2 as the P4 case for table models. A test should pin both branches: index 0 gives `IOption` 1 and index 1 gives 2. It should also check that a P4 run differs from a standard run where the data says they should.